The VMS upgrade description lookup only works when the descriptions data is a single JSON object. If it arrives as a JSON array of objects, no description is found and the method returns false. Both shapes should be supported, with entries checked in order.

Right now the code casts dynamicDescriptions to IDictionary<String, Object> and walks its key/value pairs, calling GetVMSUpgradeDescription for each until one matches. The comment there says it plainly: the cast only succeeds for a JSON object. Anything else throws, the outer catch swallows it, and the method returns false. An array of objects therefore yields no description. The dynamic value is probably a Json.NET JToken underneath. I also doubt that JObject casts cleanly to IDictionary<String, Object>, but that needs a look.

I plan to treat it as a JToken and branch on its type. For an array I take the properties of each child JObject in order. Otherwise I take the token's JProperty children. Then I pass kv.Name and kv.Value.ToString(), and the loop keeps breaking on the first match.

This handles both shapes without a second loop. For a non-object, non-array token, the property enumeration is simply empty and the method ends up false without throwing. Non-object elements inside an array are skipped rather than breaking the loop.

Tests should cover:
- an object,
- an array of objects, where a match in a later element is found,
- the first match winning in order,
- a scalar or mixed array.